In pixel (points) mode a trimmed curve is drawn wrongly. Points trimmed off the start still appear, and the same number of points at the end go missing. Points mode should show exactly the visible stretch of the curve, as line mode does, so that trimming and animation look the same in both modes.

In pixel mode, PaintCurve builds a bitmap sized from the bounds of all of curvePoints. It then sets a pixel for each of the first renderPoints entries, counting from index 0. The existing comment admits this starts at 0 rather than after the head trim. Whenever CurveDO.HeadTrimCount is non-zero, the trimmed points are painted and the tail of the visible range is dropped. I will loop from CurveDO.HeadTrimCount up to curvePoints.Count - CurveDO.TailTrimCount instead, which is the visible range line mode uses. I could shift the old loop by the head count and keep renderPoints as the length. Using both trim counts directly avoids depending on how renderPoints is worked out.

The bitmap size and offset still come from the full point set. A subset always lands inside it, so SetPixel cannot go out of range. A test should use a curve that never crosses itself, such as an astroid, so each point owns its pixel. After cutting points off the head, it should check that a trimmed point's pixel stays transparent, and that a middle point and the very last point are painted in the curve colour.